On the reprint vehicle permit page, a user can ask for the permit to be generated without ticking any vehicle. That request should be refused with a clear message, and the user should stay on the reprint page so they can pick vehicles and try again.

The suite drives the IRP site through `program.SignIn()`, `user.Menu` and `user.Press`. It sets up the account with helpers such as `keptPlatePaid`. Nothing yet covers pressing REPRINT_VPERMIT_GENERATE with account 500001, fleet 1, the fleet expiration year, a permit number and a print side, but with no vehicle selected. The controller probably has to check that at least one vehicle is present. If it does not, it should post the "Select at least one vehicle." message and return to the ProcessRequest view for REPRINT_VEHICLE_PERMIT. Whether the controller already does this still needs a look.

I read the fleet year from MCS_IR_SUP (FL_EXP_CCYY for account 500001, supplement 0) rather than hard-coding it. That way only the missing vehicle can cause the refusal. The test should pin down two things: the exact message text, and that the address ends at /IRP/Reprint/ProcessRequest/REPRINT_VEHICLE_PERMIT. The second check proves the user is not moved on to a generated permit.